An owl that lands on a fixed (static) perch does not behave like one landing on any other perch once it is knocked off. When a rock hits it there, it should fly off and settle on that same perch again only after 3 seconds of flight. Today that wait is probably skipped, so the owl looks as if it shrugs off the hit.

In Coruja, a perch of type ElipontoType.ESTATICO is handled on its own path. When the owl is within reach, it is moved onto the perch (the perch position plus forcaDestinoDelta), and its state becomes EstadoParado. That path never records which perch the owl is standing on. I believe ultimoElipontoPousado is what the flight logic uses to keep the owl off its last perch for 3 s after a hit. On the static path that field stays stale or empty, so the owl can probably land back on the same perch with no delay. The fix is to set _passaro.ultimoElipontoPousado = eliPonto just before switching to EstadoParado. Putting it in EstadoParado itself would be too broad, because the owl can go idle without standing on any perch. The other landing paths still need a check that they already set the field.

The test should build the owl with a static perch and wake it. It then reports the perch entering the sensor, places the owl within reach, and checks that it is parado and later asleep (animator state 1). After a rock hits its feet, the owl must be voando, and it must be parado again between 3 and 3.1 s after the hit. That pins both the delay and that it does not run long.